The animation end-behaviour option meaning "wrap around and play again" is currently named Repeat. That name is ambiguous next to the other end behaviours and reads poorly to users. It should be called Loop everywhere, with playback staying exactly as it is now.

The clip player checks endBehaviour against AnimationEndBehaviour.Repeat in three places. The first is when time passes the clip length: repeating keeps the overshoot, so 1.05 s into a 1 s clip continues at 0.05 s. The second is when it is past the last keyframe: the last key blends into the first across the wrap. The third is before the first keyframe: previousKeyFrame becomes keyframes.Count - 1. I am renaming the enum member to Loop and updating all three comparisons. I am not keeping Repeat as an alias, because two names for one behaviour would bring the ambiguity back.

The comments in these branches still say "repeat" and "repeating" and should probably be reworded to match. The enum declaration, and every other user of the member (serialized data, editors, docs), still needs a look. If end behaviours are stored by name and not by value, old assets may need migrating. A test should pin down that Loop still wraps 1.05 s to 0.05 s and blends across both keyframe boundaries.